The CrossingsApp sample no longer builds against the current MapSuite library. The library has renamed its unit and map-mode enumeration members. Unit names are now plural, as in DecimalDegrees. The drawing modes are now named after tracking, as in TrackLine and TrackPolygon. The form still uses the old names in its load handler and in its toolbar handler, so the compiler rejects it. The sample should compile and behave as before. The map should still be in decimal degrees, and each toolbar button should still put the map into the matching shape-drawing mode.

The load handler sets Map1.MapUnit to MapLengthUnits.DecimalDegree. The toolbar click handler sets Map1.Mode to ModeType.DrawPoint, DrawLine, DrawPolygon, DrawRectangular, DrawCircle and DrawEllipse, and the "Select" case sets it to ModeType.Zooming. The library's enums probably no longer carry those members. The sibling samples in the same set are being moved to plural unit names such as DecimalDegrees, Kilometers, Miles and Meters, which points to a renamed API rather than a logic bug. The fix is to use the current member names and leave the control flow alone.

Most of the mapping is one-to-one. DecimalDegree becomes DecimalDegrees, and each Draw* mode becomes its Track* counterpart. The odd one is DrawRectangular, which becomes TrackRectangle; that name matches the TrackRectangle property used elsewhere. "MultiLine" stays on the line-tracking mode, as before. "MultiPoint" sets no mode now and I leave it that way. The harder choice is "Select". Zooming has no obvious renamed twin. Select is not a zoom action anyway: it toggles the button and calls MapShapes.SelectAll. So I set ModeType.None so that clicking Select leaves the map out of any drawing mode. I still need to confirm that None exists in the enum and that it doesn't change what a later click on the map does.

Other files in this set need the same kind of renames, and any remaining uses of the old names across the project still need a search. There is nothing to unit-test beyond the project compiling. A manual check should confirm that each toolbar button starts the expected track shape, that Select leaves no drawing mode active, and that the mouse readout still shows degrees, minutes and seconds.